On the paddy receipt screens, including the Beej receipt screen, typing a quantity that does not fit whole 40 kg bags brings up the bag-ratio message and resets the quantity and amount to zero, but the bag count keeps its old value. The bags figure and the totals then disagree with a zero quantity. When a quantity is refused, the bags should go back to zero along with it, for mota, patla and sarna alike. The Beej receipt test should check this. It should also still pass on Saturdays and Sundays, when the screen refuses Beej receipts.

In both forms that handle paddy receipts, the quantity handler for each variety (mota, patla, sarna) first sets the amount. Then, if CommonTasks.numOfPaddyPer40Bags rejects the quantity, it shows the 40 kg ratio message, sets the quantity and amount boxes to "0.00" and calls calTotalAmount. The bags box for that variety is never touched. So after a valid entry fills the bags, a bad entry leaves a stale count next to a zero quantity. The fix belongs in each of the six refusal branches, not in calTotalAmount: only the refusal path knows the entry was thrown out. Each branch should set txtBagsMota, txtBagsPatla or txtBagsSarna to "0" before the total is worked out again, so the recalculation sees the cleared bags.

The existing BeejNigamReceiptIsSaved test types 4.10 straight away, so it never has a bag count that could go stale. I'll first type 4 and check that txtBagsPatla reads "10", then type 4.10. After the refusal, the test should require "0" in txtBagsPatla and txtNewBags, plus "0.00" in the quantity, amount and total boxes. I'm assuming txtNewBags is derived from the bag boxes by the total calculation. That still needs a look before I rely on it.

The test has a second weakness: it depends on the day it runs. The screen refuses Beej receipts when the service's dayofweek is 7 or 1. So I'll read that value from ws.getDateTime before opening the form. On those days the test should assert that the last message box is the Saturday/Sunday refusal, and that the farmer's ReceiveNo list from getSelectedFarmerReceiptInsert is unchanged. Then it stops, rather than going on to expect a saved receipt.